The PLU conversion code for MT_CMD_C001 is hard to read. The loop over `scaledata.PLUName` uses a variable called `plu`, which looks like the PLU object filled in elsewhere in the same file. The price-method bits are held in a misspelled local called `attiribute`. There is also a redundant `(long)` cast on the fixed-weight read. I want these names and casts cleaned up, matching similar cleanup in the sibling command converters, with no change at all to the bytes produced or parsed.

In the encoding path, the code walks `scaledata.PLUName` looking for the `PLUDescTypeEnum.Line1` entry. It takes at most 28 characters, encodes them with `Encoding.Default`, and copies up to 28 bytes into the result at offset 17. The loop variable is named `plu`. In the decoding path further down, `plu` is the PLU object whose `SANo`, `FixWeight`, `GroupNo` and `PriceMethod` get assigned. Reusing the name makes the two readings easy to mix up, so I'll call the loop variable `pluName`.

In the decode, bit 0 of `data[60]` is masked into a local named `attiribute`. That name is misspelled and vague. The value is checked with `Enum.IsDefined` against `PriceMethodEnum` and cast if valid, otherwise it falls back to `PerItem`. Naming it `priceMethod` says what it is. The bit tests for `ChangePrice` and `Discount` stay as they are.

`FixWeight` currently passes `(long)BitConverter.ToInt32(data, 54)` to `Utility.TransWeight`. Since int widens to long implicitly, the cast is probably just noise. The risk is overload resolution. If `TransWeight` has an int overload, or another candidate that becomes a better match for an int argument, dropping the cast would change which method is called. Elsewhere there is a `TransWeight(double, long)` form, so I need to check the full overload set before removing the cast. The same change is going into the C007 readers, so the answer has to hold there too.

Behaviour should be byte-identical. A round-trip test should pin down the name bytes at offset 17, including truncation at 28 characters. It should check the `FixWeight` value decoded from offset 54 and the `PriceMethod` result for both values of bit 0 of `data[60]`.